The assign-to dialog keeps per-mode arrays indexed by its assignment mode, but the mode values start with "not initialized" at zero. The real modes therefore sit one off from the array slots, and the last mode falls past the end. Each real mode should map directly onto its own slot.

Right now ASSIGN_TO_MODES numbers WND_ASSIGN_TO_NOT_INITIALIZE as 0, then studies, study session, all sessions and filter as 1 through 4. The dialog probably casts the mode to an int to index arrays sized for the four real modes. That gives an off-by-one: slot zero goes unused or holds something meaningless, and filter mode indexes one past the end. I could subtract one at every use, or pad the arrays with a dummy slot, but both scatter the fix. Moving the sentinel to -1 and pinning studies at 0 makes the four modes map straight onto indices 0 to 3.

The risk is code that relies on the old numbers. Checks like mode == 0, or relying on default(ASSIGN_TO_MODES) to mean not initialized, break, because the default is now studies. Any field left at its default needs to be set explicitly to WND_ASSIGN_TO_NOT_INITIALIZE. Persisted or serialized integer values probably need a look too. Indexing with the sentinel must be guarded. A test should check that each real mode reaches the right array entry, filter mode included, and that an uninitialized dialog reports not initialized.